Several fields and locals named like `timeSinceLastPlaced` hold a timestamp, the `Time.time` of an event, not an elapsed duration. The names misread as durations, and one spot already needed a comment to warn readers. Rename them across the codebase so each name says it stores a moment in time. Behaviour must not change.

In ObjectHolder, `timeSinceLastPlaced` is set to `Time.time` in OnJointBreak and again when an object is placed. The entry check then computes `Time.time - timeSinceLastPlaced <= 2f` to skip re-grabbing for 2 s. So the field is a point in time, and reading it as "time since" makes that subtraction look like a double count. The same pattern turns up in PuzzleKeyHole, Pinata, AnimalAi, the two navigation AIs, the museum deposit, the whirlpool hat and the vehicle movement. In AnimalAi a comment exists only to explain the misleading name. I'll rename each to a "...Time" form, so here it becomes `lastPlacedTime`.

Changing the meaning to a true elapsed counter would fit the old names, but it would add per-frame bookkeeping and put risk on timing logic. A pure rename keeps every comparison and threshold the same. The field is private, so every reference is inside this class. I'll still search the project for the other `timeSince` names and the locals in coroutines. A test only needs to confirm that the 2 s guard after a place or a break still holds.